Creating an assignment group fails with a misleading "group with this name exists" error whenever a same-named group exists anywhere, even under a different parent. Updating a group that the backend rejects fails silently. Both cases should report failures accurately so users know what actually happened.

On insert, when the endpoint reports failed objects, the code tries to explain the failure by calling GetByName(item.Name). A match means it throws the translated GroupWithThisName error. But GetByName looks up by name alone, probably across all parents, so an unrelated group elsewhere in the tree gets blamed for the failure. The comment says the check is about a name clash under the parent, so I narrow the lookup to Get with a CoreObjectFilter on Name, ObjectType "Group" and ParentObjectId set to item.ParentId as a string. Changing GetByName itself could affect other callers, so I leave it alone. If nothing matches, the code still goes on as it does now after the check, which I should look at separately.

In the update path, the CoreResponse from UpdateObject is assigned and then ignored. I check FailedObjects.Length the same way insert does and throw an InvalidOperationException, so callers no longer assume success. Tests should cover two insert cases: a duplicate under another parent must not raise the name error, and a duplicate under the same parent must. They should also check that an update with failed objects throws.